The editor form's designer code sets the property list view panel's Module to an unsigned ulong zero. The panel's Module property now uses a signed long. The designer initialization must match that type so the form compiles and loads correctly in the designer.

In the designer-generated InitializeComponent, `_propertyListViewPanelEditor.Module` is assigned `((ulong)(0ul))`. Other files in this change make the panel's Module property a signed long, probably so module handles follow the signed type used elsewhere. The unsigned literal then no longer matches. C# has no implicit conversion from ulong to long, so the assignment fails to compile. It would probably also confuse the Windows Forms designer when it reloads and reserializes the form.

I write the value as `((long)(0))`. That is how the designer serializes a long default, so it won't rewrite the line the next time someone opens the form. The value stays zero, so nothing changes at runtime. I still need to check every other form or designer file that sets Module on this panel type, and any code that reads it into a ulong. A test should confirm that the form builds and constructs, and that Module reads back as zero.